In the trial tower, the opponent built from TrialTowerBattleInfo spawns when the first zone starts, but defeating it never clears the floor. The player has to finish the stage some other way, so the TRIALTOWER_END request is not sent when the opponent falls. On top of that, the player's attacks may not register against the opponent, since it is a player-type character. The fix should make the opponent hittable and make its death clear the stage.

Right now the opponent setup (the method ending in playerHealth.SetBossHP()) spawns the trial tower opponent and forgets it. The per-frame update only clears the stage through its other checks: time attack, the defence kill goal and so on. Nothing watches the opponent's health. My fix is to keep a private reference to that PlayerHealth when it is set up. Then, in the update, if the reference is non-null and IsDie is true, I call StageClear(true) and return so the later defence and goal checks don't also run that frame. I'm placing this check after the time-attack block, not inside some mode-specific branch. That way it runs whatever the stage type, and the null check alone limits it to trial tower runs.

The opponent is a player character, and PlayerAttack probably only hits players when IsPVP is set. So I set IsPVP on the local player's PlayerAttack during the same setup. That flag has to be reset afterwards. I believe TrialTowerUIManager does this on the way back, but I still need to confirm it does, or PvP hits could carry into normal stages. StageClear might be entered more than once if it doesn't stop the update. I need to check that it disables further updates or guards against repeat calls. A test should kill the trial tower opponent and expect exactly one clear and one TRIALTOWER_END request. Normal stages should stay unaffected.